The Oracle-to-Snowflake rewriters are full of explicit casts that the compiler does not need, such as upcasting `Sql.SimpleName(...)` to `SqlName` or casting a choice value to `ISqlQuery`. They add noise and hide real conversions. Remove them across the converter without changing any generated output.

In this file, the cursor declaration for the FOR loop wraps `forLoop.CursorOrSelect.Value2` in an explicit `(ISqlQuery)` cast before handing it to `Choice<ISqlQuery, SqlName>`. The drop-table helper casts `Sql.SimpleName(tableName)` to `SqlName` inside `Sequence.Create<SqlName, SqlComma>`. Both casts are probably upcasts. The generic arguments already fix the target type, so the compiler converts implicitly and the cast adds nothing. The same pattern shows up in the cursor protocol rewriter, the bulk collect replacer, the error table builders and others, and I want to clean them up together.

The one thing to confirm is that each cast really is an identity or upcast. If `Value2` is typed as something not implicitly convertible to `ISqlQuery`, or a removed cast on a `null` argument was choosing between overloads, dropping it would break the build or pick a different method. I will let the compiler settle that in each place. Because the change is purely syntactic, the existing conversion tests should produce identical Snowflake output, with no new assertions needed.